The invite red-packet window misbehaves in three ways. On phones whose locale uses a comma as the decimal separator, the red-packet amount is parsed and shown wrongly, and the split into whole and fractional text can fail. The server always sends amounts with a point. The window's enter animation finishes twice, because two tweens each complete it. The highlighted "next friend to invite" keeps its first value when the window is refreshed again. The amounts should read and display correctly in every locale, the window should enter once, and the highlight should track the current list.

RefreshView formats _money with ToString("f2") and splits the result on '.', assigning _str[0] and _str[1] to the two money texts. Under a comma-decimal culture the string contains no point, so _str[1] goes out of range. SetRefresh calls float.Parse on userInfo.hongbao with the current culture, so a value like "12.5" is misread or throws there. The server writes these numbers with a point, so I will parse and format with CultureInfo.InvariantCulture rather than split on a culture-dependent separator. The same float.Parse on hongbao appears in the withdraw and invite-end windows and in NetSys, and each of those needs the same treatment so every screen agrees.

In EnterAnim, the earlier tween and the m_bgMask alpha tween both start base.EnterAnim in their completion callbacks. That means animComplete and callBack run twice. The mask fade is only cosmetic, so I will drop its callback and leave the single completion on the other tween.

GrayPoint is never reset, so once a value is set it survives every later SetRefresh. I will zero it at the top of SetRefresh next to _num. It will then be i + 1 for the first of the first five friends that is not inactive, or 0 if all five are inactive. I will also update the comment on it.

Tests should pin down a few cases. A comma-decimal culture with hongbao "12.5" should show "12" and "50". Opening the window should fire callBack exactly once. Refreshing with a changed list should move GrayPoint, or clear it to 0.